A role does not yet hold its emblems or its units, so server-side emblem features have nowhere to read or save that state. Examples are resetting and saving an emblem's skills, replacing a skill, refining, and taking an emblem off a unit. The role should keep both collections with its other saved data. Handlers should be able to look up a unit by id, check that the role can pay an item cost, and list grants in the request's rewards.

Role already builds its containers, such as TaskRecord, Charge and EngramForgeItems, from named records in its constructor, then calls ClearDirty. There is no emblem or unit collection. The player-side emblem code needs Role.Emblems, Role.GetUnit and a role-level cost check, and the new tests seed a Role directly through role.Emblems.New and role.Units.New before entering. So I add EmblemContainer and UnitContainer properties, built from the "emblems" and "units" records before ClearDirty, so loading them does not mark the role dirty. GetUnit simply delegates to Units.Get, and callers already handle a null result.

I put CheckCost on Role as Bag.GetNum(classId) >= amount, and Player.CheckCost forwards to it. That keeps a single definition where tests can read the bag directly. I expect it to match the GetItemNum that Player used before, but that still needs a look. AddReward is a thin wrapper around Rewards.Add with 0 for the last argument. Tests should pin down several things: emblems and units seeded on a stored role survive entering, a cost check passes at exactly the amount held, and a lookup of an unknown unit id gives null.